A rewarded video that the player closes early still leaves a pending minigame skip, so the next hint skips the level-three minigame without any reward being earned. Separately, pressing and holding a chip without moving the pointer counts as a drag. I want the tests to pin both down: a cancelled video skips nothing, now or later, and only real pointer movement counts as a drag.

In the controller, skip_minigame_lvl3 sets skip_minigame_id to 1 before it shows a video. Nothing clears it when the AdMob video closes without a reward, when a Unity ad ends Skipped or Failed, or when no video is ready. A later reward, such as the one reached through the hint button, then reads the stale id and skips the minigame. The controller fix clears the id on each of those paths, and show_hint goes through an ad rather than granting the reward directly. In mover, the drag check compares the chip's computed position with the start point, and on_drag_once can probably fire on a plain press. Comparing the pointer's world position with the start point instead fires it only after real movement.

For the tests, the fake RewardBasedVideoAd needs a watched switch. The game_test constructor resets it to true so one test cannot leak into the next. The AdMob test closes a skip video unwatched, then clicks hint with a watched video, and asserts mini_game_go still exists before the normal skip flow runs. The drag test first does a press with no movement and asserts zero on_drag_once, then checks that the moving drag still fires exactly once and lands at the expected position.